Two of the dungeon run play-mode tests each carry their own copy of the same boilerplate. They collect exception messages from Unity's log, run the test body, unsubscribe, and then assert that nothing was logged. The duplication makes the tests harder to read, and the next test that wants the same guarantee would probably copy it a third time. I'd like the "this sequence of steps logged no exceptions" check expressed once and reused by both tests. Test behaviour must not change: same steps, same assertions, same failure when an exception is logged.

Right now both the room-transition test and the long quest-run test build a `List<string>` and define an `Application.LogCallback` that adds the text of any `LogType.Exception` message. Each subscribes it to `Application.logMessageReceived`, runs its body inside a try, unsubscribes in finally, and then calls `Assert.Empty(exceptions)`. The two copies are character-for-character the same. The only thing that differs between the tests is the body inside the try. That points to a small static helper taking a `System.Action`, which I'll call `WithoutExceptions`. It sits next to the other static helpers such as `ScreenCentre`.

I keep the exact ordering. Subscribe, run the steps in a try, unsubscribe in finally, then assert empty outside the finally. If a step's own assertion throws, the handler is still removed, and that assertion's failure propagates instead of being masked by the empty-list check. The list of collected exceptions is never inspected in that case. I considered an IDisposable scope used with `using`, but the assert would then run in Dispose. It would fire even while another exception is unwinding and could hide the real failure. A lambda parameter avoids that and reads naturally at the call sites.

Converting the bodies to lambdas needs some care. In the first test the body uses `hero`, `behind`, `hall` and `game` from the enclosing method, plus a local `frames` counter. Closures capture these fine, and `frames` simply becomes a local of the lambda, which the inner `() => ++frames > 90` closure still captures. In the second test `game` is declared inside the body via `PlayTheFirstQuest(menu)`, so it stays scoped inside the lambda. The locals captured before it, such as `experience`, `soft`, `hard`, `stashed` and `kills`, are read inside. Nothing inside either body uses `return`, `yield` or `await`. The probable helpers `RunUntil`, `Drag` and `WalkTo` are synchronous, so wrapping in a synchronous `Action` doesn't change when frames advance.

No other files need touching. No new test is needed. Both existing tests should still pass, and they should still fail if the game logs an exception during their steps. Removing the duplicated lines should leave every assertion in each test unchanged, just nested one level inside the lambda.